When I pick the fourth move type on the transport form, no move-type code gets saved. The form either fails or stores an incomplete record. Choosing that option should save the code "AD", just as the other options save theirs, so those declarations can be submitted and found later.

Right now, @MoveType is set in an if/else-if chain on rbltMoveType.SelectedIndex. It covers the earlier positions, with index 2 giving "OP". After that, the chain checks rbnlCommu.SelectedIndex == 4, which is a different control and is unclear here. For rbltMoveType index 3 there is no branch. So @MoveType is probably never added unless that rbnlCommu condition happens to hold, and the command probably fails or saves the wrong value. The fix is to add an index 3 branch that writes "AD" in the same NVarChar(4) form, placed before the rbnlCommu check. That keeps the mapping in one place instead of computing the code somewhere else.

Next comes GetGMAddrTel(rbltMoveType), which builds @GMName from the same selection. I still need to check that it handles index 3, and that anything that later reads MoveType, such as printing or the EPS exchange, knows about "AD". A test should pick the fourth option, submit, and assert that the saved row has MoveType "AD".